The permission checks on the Gourmet quick-sale options screen ask for a module-specific permission type, even though each guarded action is a plain allowed-or-not right. These actions are closing a table that was not effectuated, cancelling a delivery fee, reversing a movement, cancelling a delivery, changing commission and reprinting a table for the kitchen. Other modules spell the same idea in other ways, such as an edit type or a create type. That makes grants inconsistent across the system. Each of these checks, and the approval prompt it falls back to, should use the single generic "allow" permission type.

Each handler on this screen follows one shape. It calls PermissionValidatorBLL.valPermissaoBool with a Tela, TipoPermissionEnumerator.Gourmet and Login.get.User. If the check passes, it runs the action with the logged user. If not, it opens an approval prompt and passes the same Tela and type. Most handlers use callInputUserAndPassword for the prompt. The commission button is different: it uses Venda_RapidaUI_ExigeSenha in barcode-password mode, and LiberarPermissaoUI otherwise. Reprinting the kitchen ticket uses the same check without the cast.

The problem is that the type names a module, not a kind of right. Every one of these screens is a yes/no permission. Elsewhere the same concept appears as EDITAR or Criar, and access appears as both Acesso and acessar. The permission type is probably part of how a grant is looked up. If so, a grant stored under one type does not satisfy a check that asks for another, and the choice of type depends on which team wrote the screen. I want one type, Permitir, for on/off rights, and one spelling, Acessar, for screen access.

I am changing the type argument at each call site. The other option is to map Gourmet to Permitir inside PermissionValidatorBLL, or to alias the enum values. An alias would keep the ambiguity alive, and new code would keep picking whichever name it found first. I leave the Tela values alone, along with the flow around each check: the funcLiberacao reset before the delivery-fee and delivery cancellations, and the origem set before the reversal. The redundant casts of (TipoPermissionEnumerator)TipoPermissionEnumerator.X stay as they are, to keep the edit narrow.

The main edge case is that the check and its fallback prompt must ask for the same type. If only the first check moved to Permitir, the approver would be validated against Gourmet and the release would not line up. For commission this matters twice. validPermissao compares the release granted through liberaPermissao against the requested screen and type. So the validPermissao argument, the valPermissaoBool argument, the ExigeSenha constructor and the LiberarPermissaoUI constructor all have to change together. The re-entry after approval only succeeds when they match. One thing still needs a look: whether grants already stored under the old types are converted somewhere. Without that, users who were allowed before could start hitting the approval prompt.

The same replacement spans several other places: the delivery management screen's callCancelaDelivery, the delivery status rules in the BLL (the positive checks and the valPermissaoNegativa calls), stock counting and transfer. LogBLL.save also takes the type, so access logging moves to Acessar along with the check. The enum members being retired may be removed entirely; if so, the compiler will find any remaining users. Otherwise I need to search for leftover Gourmet, EDITAR, Criar, Acesso and acessar references by hand.

A test should pin four things. First, a user granted Permitir on each Tela goes straight to the action. Second, a user without it gets the prompt, and that prompt is requested with Permitir. Third, an approver holding Permitir is accepted. Fourth, on the commission path, a release obtained through LiberarPermissaoUI lets the second pass through validPermissao open ComissaoUI.